The settings code in DocumentSessionsLibrary has some naming problems that make it harder to read and maintain. The public static field `default_test_qbServicessURL` has a doubled "s" in its name. In the QBD sales-tax agency check, the locals are named `_v2` and `_m2`, which tells a reader nothing. Callers that reference the test QB services URL field need to use the corrected name, `default_test_qbServicesURL`. The goal is clearer names with no change in behavior.

In the QBD branch, the settings verification works out two things: whether the sales tax vendor is verified, and the message to pass to `_res.SetObjectVerification` for `_res.SalesTaxVendor`. If `VendorExists` is null, the vendor counts as verified with an empty message. If the vendor id is blank, whitespace, or "0", the result is false with "Sales Tax Agency must be specified". If `VendorExists(realmId, id)` returns false, the message names `settings.SalesTaxVendor.fullname`. Otherwise the vendor is verified with no message. All of this is held in `_v2` and `_m2`, and those names say nothing. I'm renaming them to `vendorVerified` and `vendorMsg`. This is a pure rename: every branch, condition and message string stays the same. I'm leaving the redundant `VendorExists != null` recheck inside the else-if as it is, because changing control flow doesn't belong in a naming cleanup.

The field rename needs more care because the field is public and static. `default_test_qbServicessURL` becomes `default_test_qbServicesURL`. The same declaration exists in another class in this namespace, so I'm fixing both together to keep them consistent. Any code that reads either field by its old name will stop compiling. I still need to search the project, and any other consumers, for references. I'm not adding an obsolete alias, because the point is to get rid of the misspelling.

In the same pass, a charge-building method's parameter `paySourceRecords` becomes `paySource`, since it holds a single pay source record.

For tests, the verification outcomes should stay the same for each case: a null delegate, an id of "0", an id that is whitespace, a vendor that is missing, and a vendor that exists. Each test should check both the flag and the exact message.